In the connectivity helper class, the private static property that hands out the Rapi connection is named `Device`. That name is vague. It is easy to confuse with other "device" types or namespaces a mobile project may pull in, and it doesn't say that it returns the live, connected handle. Please rename it so each call site plainly reads as acting on the currently connected device. The file, copy, delete and wait helpers must behave exactly as they do now.

The static helpers `DeviceFileExists`, both `CopyFileToDevice` and `CopyFileFromDevice` overloads that take a progress callback, `DeleteDeviceFile` and `WaitForDeviceFile` all go through the private static property `Device` of type `Rapi`. `WaitForDeviceFile` also polls `Device.FileExists` until a deadline taken from `DeviceFileWaitTimeoutInSeconds` passes. The getter body continues past what I'm focusing on. Probably it connects or returns a cached connection, and I am leaving it alone. The trouble is only the name. "Device" is generic enough to collide in the reader's mind, or in name lookup, with a type or namespace called Device, and it hides that the property yields the live connection.

I'll rename the property to `ConnectedDevice` and update every use inside the class. That is four call sites plus the wait loop. An alternative is to keep the property and qualify the calls, or to alias the type. That leaves the ambiguous name in place, and the property is private, so renaming it touches no public surface. The overloads without a callback appear to delegate to the callback versions, so they probably need no edit, but I should confirm that nothing else in the class still says `Device.`. Because the member is private, no other file should reference it, and the build will catch any that I miss.

Behaviour must not change: the same Rapi calls, the same arguments and the same timeout loop. No new test is really needed. The existing ones that exercise file existence, copy both ways, delete and the wait timeout should still pass unchanged. A clean compile is the main check.